Several small faults in the music database tab need fixing. When deleting an album fails, the artist still disappears from the tree as if it had been removed. The rating box picks its decimal separator from the currency settings rather than the number settings, so typing "7.5" can be wrongly refused in some cultures. The timeout timers around cover and year lookups are never released. A blank genre name always creates a new "Unknown" genre, even when one already exists, which leaves duplicates. The tree, the rating input and the genre list should reflect what is actually true.

In Do_DeleteAlbum the worker sets e.Result to MusicDatabase.GetArtist(...) after deleting, and DeleteAlbum_Completed reads a null result as "the artist is gone, remove the whole node". If DeleteAlbum or GetArtist throws, the catch only logs the error, so e.Result stays null. The completed handler then removes the artist node even though nothing may have been deleted. I want a third state that means "failed, leave the tree alone". Setting e.Result to false in the catch, and returning early in the completed handler when the result is a bool, does this without changing how a null or an artist result is handled. A separate flag field would also work, but the result object already carries the state and keeps it local to this one operation.

The rating KeyDown/PreviewTextInput logic replaces a typed '.' with NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator before calling double.TryParse. TryParse uses the number separator, and the two can differ in some cultures. In that case "7.5" becomes unparseable and the keystroke is blocked. Switching to NumberDecimalSeparator matches what TryParse expects. The rating dialog has the same line, so it gets the same fix. The limit of 10 stays as it is.

In the two lookup routines a one-shot timer t sets the signal after the timeout, while the worker sets it when it finishes. After signal.WaitOne() returns, nothing disposes t. If the worker wins the race, the timer stays live until it fires and then pointlessly sets the signal. Disposing it right after the wait releases it promptly. The grabber code in the other tab gets the same treatment, and there the timers now need a name so they can be disposed. The abort check after the wait does not change.

In the genre resolution, a blank first parsed name is renamed "Unknown" and inserted straight away. Earlier matching runs against the original blank name, so an existing "Unknown" is never found. After the rename I look it up again with AllGenres.IndexOf(tmp) and return the existing entry if there is one. This probably relies on the genre type's equality comparing names, which still needs a look. The sibling helper in the other tab changes the same way. Tests should pin down three things: a failing delete keeps the artist node, "7.5" is accepted in a culture whose currency and number separators differ, and two tracks with blank genres end up sharing one "Unknown" genre.